The instanced mesh class has three faults. If a mesh fails to load, a message box appears but loading carries on and then fails on missing materials. The per-frame buffer refresh misses copies that have only been rotated, so they keep drawing with their old orientation. Picking among overlapping copies returns the last copy tested, not the nearest, along with whatever intersection data the last test left behind. Load failures should surface to the caller, rotated copies should redraw correctly, and clicks should select what the user actually sees in front.

Right now the load path catches the exception, shows "Error Loading mesh", and falls through to code that reads materials from a mesh that does not exist. That later failure is more confusing than the first one. I want to keep the message box for the user and then rethrow with a bare `throw;` so the original stack trace survives. Callers that build these objects probably need a look to see how they handle the exception now reaching them.

The visibility check treats the buffers as current when the visible count and index order match and no entry of `instancePositionList` differs from `instancePositionListVisible`. Its comment already admits that a rotation-only change goes undetected. I'll add the same comparison between `instanceRotationList` and `instanceRotationListVisible` in that loop. This assumes the rotation visible list is rebuilt next to the position one after the check. I need to confirm that, and also that rotation setters write into `instanceRotationList`. The comment changes to match.

In `Pick`, every copy writes straight into `intInf`, and `hit` is replaced on every success. So the result is order-dependent, and `intInf` can describe a miss. I'll intersect into a local `test` and accept it only when nothing has been hit yet (`hit.GUID == Guid.Empty`) or `test.Dist` is smaller than the current `intInf.Dist`. Then `intInf` always belongs to the returned copy. The distances are measured in each copy's object space along a normalized direction. If the instance transforms include scaling, those distances are not strictly comparable, so I should check whether scale is used. I also need to check how `hit` and `intInf` start out before the loop.

Tests should cover these cases: two overlapping copies give the nearer one regardless of enumeration order; a miss after a hit leaves `intInf` alone; a rotation-only change marks the buffers dirty; and a failed load throws.